In the task list, double-clicking a task row does nothing, and neither does clicking the button in a task cell. Users have no way to open a task's details from the list or to start a new task from the add row. Double-clicking a task, or using its cell button, should open it in the task editor. The add row's button should open the editor on a new task.

Right now ultraGridTasks_DoubleClick and ultraTextEditorTask_EditorButtonClick are empty handlers, so both gestures do nothing. I can get the row's task from SelectedTask and pass it to FormTask, the same editor the other screens open. Other places that create tasks, like adding a subtask or linking a new task, build a new Appointment and open FormTask with false to mark it as new. When such a task is saved, the editor adds it to the calendar. I'll do the same here instead of writing my own save logic in the grid.

For a double-click I only open the editor when SelectedTask is not null, because add rows and group rows hold no task and should stay inert. The cell button is different. On the add row SelectedTask is null, so I create an Appointment dated today, set its Owner to Utilities.MainForm.DefaultTaskCalendar, and open it as a new task. An existing task opens with true. I don't know yet what FormTask does when DefaultTaskCalendar is null, for example when no task calendar exists. That needs a look. Both handlers are event callbacks, so I catch exceptions and report them with ErrorHandler.DisplayError rather than rethrowing.

A test should check three things. A double-click on a task row opens that task. A double-click on a group row opens nothing. The add-row button leads to a new task in the default calendar once it is saved.